The session key for the user's display name is misspelled "user_dispaly" where the user is logged in and where the session is cleared on sign-out. Spell it correctly everywhere it is set and cleared, so that anything reading or resetting the display name uses one consistent, readable key.

In this file the login path sets Session["user_dispaly"] to a test display string, alongside user_typ, user_level and userAuthentication. The sign-out branch nulls the same misspelled key before calling FormsAuthentication.SignOut. The sign-out code in the other file also nulls "user_dispaly". Session keys are plain strings, so a page that reads "user_display" gets null and nothing complains. The fix is to rename the key to "user_display" at every write and every clear together. If one place is missed, a stale value stays behind after logout, or the display name silently disappears.

Other places probably read this key, such as master pages or views, and I still need to search the whole project for "user_dispaly". While I'm in the code, I'll fix the "persistant" spelling in CreateTicket's parameter name and comment in the other file; the behaviour there does not change. Tests should check three things: after login, "user_display" holds the expected value; after sign-out, it is null; and the old key is no longer referenced anywhere.